When a knockoff of AP matched data is saved, each bill's TotalPaid is written directly to the database with raw SQL before the save actually goes through. If the save then fails or is rolled back, the bill's TotalPaid has already been changed, so bills can show payments that were never recorded. TotalPaid on each affected bill should only change once the knockoff has been committed successfully, and should stay as it was when the commit does not go through.

Right now, while the commit is being prepared, the controller loops over tableNames for the bill type and calls objectSpaceSession.ExecuteNonQuery with an UPDATE that sets TotalPaid for the given Id. That statement runs in the middle of the commit flow, before ObjectSpace has actually committed. If validation or the database commit fails afterwards, the raw update is not tied to what XPO commits, so TotalPaid can drift from the matched data. The cause is the timing of the write, not the SQL itself.

My plan is to keep computing TotalPayment and the target table and Id exactly where they are now, but instead of executing the UPDATE there, I record a tuple of table name, Id and amount in a list. ObjectSpace_Committed already runs after a successful commit and already takes the session, so that is the place to loop over the queued tuples, run the same parameterised UPDATE, and then clear the list. I chose this over moving the whole TotalPayment calculation into Committed because the calculation depends on GetObjectsToSave, and that list is probably empty once the commit is done.

Edge cases: the list has to be cleared at the same place _JournalPaymentList is cleared, so a failed commit followed by a retry does not run stale or duplicate updates. For non-BIL types tableNames stays empty, so nothing is queued and Committed has nothing to run. A test should check two things. A successful knockoff must update TotalPaid. A commit that fails must leave TotalPaid unchanged, and a later successful commit must apply the update only once.